Settings objects built from a template name come out half-initialised. File name and date are unset, the command monitor collection is null, and macros are populated before the platform configuration exists. They should start with the same defaults as the parameterless constructor. Separately, one command monitor whose port byte is 127 stops the whole scan, so the monitors after it go unchecked.

The tvDeviceSettings(String templateName) constructor sets only _templateName, then calls MacroCollectionPopulate and ScheduleCollectionPopulate, and creates _platformConfig last. It never assigns _fileName, _fileDate, _maxMacros, _modelNumber or _commandMonitors. So _platformConfig is built from whatever _maxMacros and _modelNumber happen to hold, and MacroCollectionPopulate probably reads a null or default config. My fix gives this constructor the parameterless one's defaults: empty strings, _maxMacros of 20 and _modelNumber of 1. It creates _platformConfig and a new tvCommandMonitorCollection before the populate calls run. I still need to check what MacroCollectionPopulate and ScheduleCollectionPopulate read, to confirm this order is enough.

In the monitor scan, a Header[1] of 127 sets done and then breaks, so it ends the whole loop. The intent is to skip only that monitor, so continue is the right choice. A test should pass a collection with a 127 monitor in the middle and check that the monitors after it are still matched against _platformConfig.Ports. Another test should check that the template-name constructor yields a non-null command monitor collection and a platform config built from 20 and 1.